The about button on the calculator form is still called "button2", and its handler names, like those of several other controls, are default designer leftovers. The wanted outcome is that the button and its handlers carry names that say what they do. The form's tests must keep finding and clicking that button.

In the designer code, the image button at (364, 352) that opens the about message is still named "button2". Its handler is button2_Click_1, while resultButton uses button2_Click, CDSizeComboBox uses comboBox1_SelectedIndexChanged, and arrayButton uses arrayButton_Click_1. Those names are confusing, and the two "button2" handlers are especially easy to mix up. I'm renaming the field and the Name property to aboutButton. The image resource key becomes "aboutButton.Image", so the resx entry probably has to move with it, or GetObject returns null at runtime. The handlers get names that match their controls.

The tests find controls by their Name string, so they break quietly unless they change too. In the layout test I'll look up "aboutButton" and still check that the image is 16×16, which also catches a bad resource key. In the About test I'll click "aboutButton" and still expect the "Программа DWC Disk Write Calculator" text. The control count of 13 stays the same.